Looking up an object by a path that contains "/" or "#", and printing the scene overview, become very slow as scenes grow. Both spend most of their time rescanning every object in the scene for each object whose path they build, so the cost grows roughly with the square of the object count. I want these lookups and the overview to scale to large scenes while producing exactly the same paths, including the "#n" numbering for duplicate root names, so existing scripts and expected outputs keep working.

Path lookup first tries GameObject.Find, unless the path contains "#". When that fails and the path has a "/" or "#", it walks every Transform and builds each object's path with PathOf, once numbered and once not. PathOf climbs from the object to its root. At each level it gathers the siblings that share the name. For a root there is no parent, so it calls FindObjectsOfType<Transform>() and filters for parentless ones. The overview in Show also calls PathOf for every Text and TMP_Text with non-empty text, and for every Rigidbody.

That is the cause of the slowdown. Every PathOf call does a full scene scan just to handle the root step. Find makes up to two such calls per Transform, so its cost is quadratic in the object count, and Show pays one scan per listed component. The set of roots does not change within one lookup or one overview, so recomputing it is pure waste.

I'll pull the root query into a small helper. PathOf will take an optional array of roots that defaults to null and falls back to that helper, so any other caller keeps working unchanged. Find and Show will compute the roots once and pass them in. I'd rather not cache roots in a field across calls, because the scene changes between commands and a stale cache would give wrong paths. Passing the snapshot explicitly keeps its lifetime tied to a single operation.

There is one wrinkle with the signature. Putting roots before numbered means the existing call PathOf(g, false) no longer compiles, since a bool cannot bind to Transform[]. That call has to become PathOf(g, roots, false). Any other PathOf call sites in the project probably need a look too, though single-argument calls are fine. The "#n" index for a root comes from its position in that array. Using one snapshot for both PathOf calls in Find, and for the whole Show pass, keeps the numbering consistent within the operation. FindObjectsOfType still returns only active objects, so inactive roots stay out of the numbering as before.

A test should build a scene with several roots of the same name, each with a child. It should check that a path like "Name#2/Child" resolves to the second one, and that the unnumbered form still matches. It should also confirm that Show prints the same paths it did before. A loose timing check on a scene with a few thousand objects would guard against the quadratic behaviour coming back.